Several local variable names in the game's operation code describe something other than what the variables hold, and this makes the logic easy to misread. The wage-affordability check keeps a running total that includes coin income from casts, yet it is named as if it held only wages. The smelting recipe's duration applies to the whole batch, not per unit. The completion yield multiplier comes from the wage, not from trips. The time-of-day index splits a day into quarters, not halves. Rename these so each name matches its meaning, with no change in behaviour.

The wage check adds up a net change to the chosen coin stock. For every operation that ends after startTime and at or before endTime, it subtracts that operation's WageAmount if it is paid in the same currency. For a "CastCoin" operation it adds any Produced entries of that currency. Last it subtracts the new wage and compares currentBalance plus the total with zero. The accumulator is called futureWages, yet it goes up as well as down, and the comment above it already calls it "the running net change". I want to call it balanceChange so the name says what the comment says.

In the smelting handler, recipe.Item3 is stored as durationPerUnit. The comment then says outright that the whole batch takes that many points, not quantity times it. The value goes to PromptForWage as the span and to the operation's Duration unchanged. The name pulls against the comment and against how the value is used, so batchDuration fits better. I will reword the comment to use the new name so the two stay consistent.

In the completion handler, tripMultiplier is computed as 1 + op.WageAmount / 5, and the comment says every 5 coins of wage multiply the yield. Nothing about trips enters the formula. It scales dough, bread, Produced items, the plant yield including the keep-seed yield of 5, and the hunting rewards of pork, beef and leather. Every use has to move to wageMultiplier together. A missed one would fail to compile rather than misbehave, which gives some comfort, but I will still search the method for any leftover use.

In the date formatting, halfDayIndex is (int)timePoints % 4, and the switch maps 0 and 1 to "00Z" and "06Z". That is four slots six hours apart, so quarterDayIndex is the accurate name.

I keep this to renames only. I could restructure the wage check, for example by splitting income from expenses, or pull the multiplier into a helper. That would mix a behaviour-sensitive refactor into a clarity fix and make review harder. Every expression, comparison bound and integer division stays as it is. Because these are all locals, no other file should depend on them. I should still confirm that no reflection or serialized state uses these names, though locals would not normally appear there.

Since behaviour is meant to be identical, the useful tests pin down current results. The worked example in the wage-check comment should still hold: balance 10, an earlier wage of 4 ending in the window, a cast of 5 ending in the window and a new wage of 12 give −1 and are refused. An operation ending exactly at startTime must be excluded, and one ending exactly at endTime included. Wage 0 should give ×1 and wage 12 should give ×3, so one dough build at wage 10 yields 30. A smelt of any quantity should keep a Duration equal to the recipe's value. Time points 0 and 1 should still format as 00Z and 06Z.